Several local names and one parameter in the respawn manager are hard to read. The farthest-point picker uses `res` and `dest`. `RespawnBot` takes a parameter named `BaseBotNetWork_scr`, which echoes its type. The flag that sends a dead or spectating player to the map view is misspelled `needToToMap`. Readers have to work out what each name means, and the comment about the team-filtered case refers to `res`. Please give these clear, descriptive names and keep behaviour exactly as it is today. This is a readability cleanup, not a logic change.

The spawn-point selection method filters `points` by team when `considerTeam` is set. It then walks `currentPoints` and, for each one, orders `startPlayers` by distance and takes the first as `dest`. It stores that distance in `point.distance`, or `int.MaxValue` when there is no player. Finally it takes the point with the largest distance as `res`, logs its name and returns it. The names hide the intent. `dest` is really the nearest player to the point, and `res` is the point farthest from every player. I'll call them `nearestPlayer` and `farthestPoint`, matching what the Russian comments beside them already say. The comment above the filter names `res` and describes the dereference in the log line. It has to say `farthestPoint` after the rename, or it will point at a name that no longer exists.

In `RespawnBot` the parameter `BaseBotNetWork_scr` repeats the type name with a suffix whose meaning is unclear. Inside the method it reads almost like a static call on the class. Renaming it to `bot` fits the nearby spawn code, which already returns a local called `bot`. C# callers that pass it by position do not depend on its name. It is still worth a quick project search for named arguments (`BaseBotNetWork_scr:`), which would break.

In the player-restore path, `needToToMap` is a typo for `needToGoToMap`. It is computed from `currentHp <= 0 || isSpectator` and read twice: once to skip the respawn and once to call `KillCamUIManager.Instance.ToMap()`. Both reads have to change along with the declaration. I'm renaming in place rather than inlining the condition, because the flag is used on both sides of the stats callback and one name keeps the two uses tied together.

Nothing about evaluation order, conditions or return values changes. The comparison, the `OrderBy`/`OrderByDescending` calls, the `int.MaxValue` fallback and the log text all stay as they are. Each name is local to its method, so no other file has to change. There is no new behaviour to test. The check is that the project compiles and that existing respawn, bot respawn and map-redirect flows act as before. Spawning with and without `considerTeam`, respawning a bot and reconnecting as a dead or spectating player cover every path I touch.